When the education-benefit totals are consolidated for a given beneficiary (document type and number), the result is wrong if the employee has more than one paid benefit in the year. The beneficiary's percentage is applied to every paid liquidation and deduction of the employee, not only to the benefit that person is linked to. The beneficiary record can also be matched through a benefit that was never paid, or was paid in another year. The totals should contain only that beneficiary's own benefit for the year, scaled by their share. The auxilio consolidation has the same problem and should behave the same way.

Right now the method builds `detallesyvalores`. Each entry is a paid prestación of the employee whose state is in `estadosPago` and whose `FECHAPAGO` falls in `anioVigencia`, and it carries its liquidation details and deduction details. These are flattened into `lstDetalleYvaloresIngresos` and `lstDetalleYvaloresDeducciones`. When a beneficiary document is supplied, the code takes the first `BeneficiarioEducacion` row that joins to any `PrestacionEconomica_MPE` of the employee, with no check on state or year. If that row has a `PORCENTAJE`, every value in both flattened lists is multiplied by it. So an employee with two paid benefits, each for a different child, gets both benefits reported for one child at that child's share.

There are two causes. The beneficiary lookup does not use the paid-in-year filter. And after the lookup nothing narrows the details to the benefit the beneficiary belongs to. I want the lookup to reuse the same conditions as `detallesyvalores`, so a beneficiary linked only to an unpaid or other-year benefit is not found. Each projected entry also needs to keep its `CODPRESTACIONECONOMICA`, so that once a beneficiary is found I can rebuild both lists from the entries for `beneficiario.CODPRESTACIONECONOMICA` alone. I do the narrowing whenever a beneficiary is found, not only when it has a percentage. A beneficiary with no recorded share should still see only their own benefit, at full value. When no beneficiary matches, the lists stay as they are and the full amounts are consolidated, which matches the existing comment. The scaling loop is unchanged apart from its comment, because the lists it walks are now the right ones.

Some edge cases stay open. If several paid benefits in the year list the same beneficiary, `FirstOrDefault` without an ordering still picks one of them arbitrarily, and only that one is reported. I am keeping that limit and saying it in the comment rather than changing it here. The scaling still mutates the detail objects in place, so the narrowed lists must be built before the loop.

The auxilio consolidation needs the same fix. It should keep its details per `CODPRESTACION`, join the beneficiary only against the paid `prestacionesAuxilio`, and narrow to the linked benefit before applying `PORCENTAJEPAGO`. A test should use an employee with two paid benefits in the year and a beneficiary with a 40 percent share linked to one of them. The totals should equal 40 percent of that benefit's values only, for both income and deductions. A second case should link the beneficiary only to an unpaid or prior-year benefit and expect the unscaled totals of all paid benefits. A third should use a beneficiary with no percentage and expect that benefit's full values alone.